The Discover screen misbehaves in several edge cases. If location services are switched off, the permission step can throw and nothing tells the user why. Pull-to-refresh may not use the phone's current position, and it can update the event list off the UI thread. After a search is cleared, scrolling to the end does not reliably load the next page again. Tapping an event that cannot be fetched while offline can leave the screen stuck busy or let an error escape. Each case should show the right banner or stay quietly on the list, with nothing unhandled reaching the UI thread.

Today DiscoverViewModel starts the location permission prompt with Device.BeginInvokeOnMainThread and does not await it. So LoadData can run before the user has answered. Anything thrown inside that lambda, such as the failure when location services are off, is raised on the main thread with nothing to catch it. Further down, GetCurrentOrLastLocationAsync and DiscoverEventsAsync are both awaited with ConfigureAwait(false). That means whatever comes after them, including filling the Events collection, probably runs on a pool thread instead of the UI thread. That fits the pull-to-refresh problem: the ListView's bound collection changes off the UI thread.

For the permission step I want Device.InvokeOnMainThreadAsync and an await, so the prompt and the warm-up GetLocationAsync finish before LoadData runs. The body goes inside a try/catch that reports to Crashes.TrackError and then lets loading go on. I could catch only the one exception type for location services being off, but any failure at this step should end the same way: a banner, not a crash. Loading still runs, and the existing null-location path sets the notification text. The test expects LocationNotSupportedInDevice for this case, so I still need to check where that text gets chosen.

I considered marshalling only the collection updates back with Device.BeginInvokeOnMainThread. Instead I am dropping ConfigureAwait(false) on those two awaits, which keeps the continuation on the captured context. It is the smaller change, and it also keeps IsBusy and the banner properties on the UI thread. A view model has no reason to leave that thread here anyway.

The other two symptoms live elsewhere and still need a look. First, clearing the search text should restore the first page and reset the paging offset, so the next load-more asks for the second page instead of resuming from where the search left it. Second, opening an event whose details are neither cached nor reachable offline has to fail quietly: IsBusy goes back to false, no navigation happens, and nothing is thrown on the main thread. The details cache's forced refresh seems related, since another test now pins that a forced fetch replaces the cached entry. The favorites, PDF viewer and place screens get the same offline "nothing escapes" checks, so similar swallowed-and-reported failures probably belong there as well.

There are some edge cases. If the user denies the permission, the awaited prompt still returns, so loading goes on and the missing-permission banner shows. Because the prompt is now awaited, a slow user delays the first load. That is intended, since loading before the answer is what made the location stale. The driver now resets LastKnownPosition and LocationEnabled between tests, so an earlier test's position cannot leak into a later one.

For the tests, the banner theory gains a "location off" case and every case asserts Phone.Unhandled is empty. The refresh test moves the emulator to a new position before refreshing, expects the first title to change to the nearer event, and records whether any CollectionChanged fired while Phone.IsInvokeRequired was true. The paging test searches, clears the search, waits for ten events, then reaches the last row and expects fourteen again. A new test clears the EventDto cache, goes offline, taps a row, and asserts the Discover page is still shown, not busy, and nothing unhandled.